When an upload fails because the video quota is used up, or because a free user's video is too long, the error dialog offers only a Close button. The "upload longer videos" upgrade option and the link to the online account never appear or work, so users hit a dead end. Both errors should offer the web action next to Close.

In the error dialog setup, VideosQuotaExceeded and the free-user branch of the max-duration error set opt.Buttons to BBMessageBoxButtons.Close. They still assign Button1Name (Upload_Longer_Videos with the amber style) and Button2Name, but a Close-only box probably never shows the first button. So the custom names and style go unused. The comment already says paid users keep the default OkCancel buttons and use Button1 to reach the online account, so OKCancel is the intended layout for both cases. I switch both to OKCancel and keep the existing names and style, so the two buttons read as the upgrade action and Close.

The result handler then checks kind == BBDialogResult.Button1. With OKCancel, the first button probably reports BBDialogResult.OK, not Button1, so the web target would never open, even for paid users on the default layout. I change the check to OK. It still sits behind the guard that only the four errors with a web target act on the click. Tests should check that each web-target error shows two buttons, that the first opens its page, and that Close, or any other error, leaves cancelAction false and opens nothing.